The private helper in BuduiItem that computes the attack bonus against an enemy troop type is named with a typo ("addtion"). Elsewhere in the same cleanup, other misspelled or vague names are being fixed too. Correct the spelling so the code reads clearly, and keep combat behaviour exactly as it is.

In BuduiItem, attacking() works out the kills as the max of zero and attack plus (int)(attack times the bonus) / 100, minus the enemy's defend. The bonus comes from addtionOfAttack. That helper returns (difangBingzhong minus bingzhong) times 10. The only problem is the misspelled name. I rename it to additionOfAttack and update its single call site in attacking(). The arithmetic, the casts and the integer division stay exactly as they are. This is purely a readability change.

The method is private, so callers outside the class can't depend on it. I'll still search the project for the old name, including any reflection or string-based lookup, to be safe. This goes with the companion renames in ZhanYiManage (initDifunJundui to initDifangJundui, t to count). A test should confirm that jundui_shaneji gives the same result for a few pairs of troop types before and after, including a negative bonus that is clamped to zero.